Accented characters in CIAS descriptions are lost when the configuration file is loaded. They come back as '?'. Descriptions should load exactly as they were saved, so users keep their original text in the CIAS block after each load.

The loader reads the whole file into a byte array and decodes it with Encoding.ASCII. It then re-encodes that string to ASCII bytes for the MemoryStream that DataContractJsonSerializer reads into general.cfgCias. ASCII maps every byte above 0x7F to '?', so accented letters are gone before JSON parsing even starts. The serializer writes UTF-8 by default, so decoding as ASCII is a mismatch. I'll switch both the decode and the re-encode to Encoding.UTF8. Then the MemoryStream holds the same UTF-8 the serializer expects. I could feed the raw bytes straight into the stream instead. I keep the string, though, since @string is probably used later in this method.

A file that starts with a UTF-8 BOM probably still parses, but that needs a check. Old files saved with a non-UTF-8 encoding would decode badly, so the writing side also needs a look. A test should round-trip a description like "Dépôt élevé" through save and load and assert it comes back unchanged.